Nothing checks what INVENTARIO > Lista Ventas shows under Ver Información for a sale. Two fields there have to be right: the sale's total cost, taken from its lines' article costs, and how many times the sale has been printed. Both are easy to break when the sale or print paths change, and a wrong cost or print count misleads whoever audits sales or reprints. I want a UI-level test that goes through the real screens. It should create a cash sale of two lines, print it on save, reprint it from the list, and confirm the information window shows the expected cost and print count without any unexpected messages.

The test class already has an `Empresa` helper that sets up a company and returns a user. It also has the `SesionGrilla` session, which opens forms from menu names, types keys, and collects shown messages, plus `Campo` for reaching a form's private controls. Nothing yet drives a sale through INVENTARIO > Ventas and then inspects it from the list, so the cost and print-count fields of `frmInfoCompraVentaNew` go unverified.

I want the test to run the way a user does, through the screens, not by calling the business classes. What matters is what the window displays after the sale form saved it and the list reprinted it. Calling `clsFacturas`-style methods directly would skip the grid entry, the print-on-save path and the reprint menu, and those are exactly what update the stored cost and print count. Data setup is a different matter: customer, tax, classification and articles are only preconditions. Inserting them through `clsProveedores`, `clsTiposImpuestos`, `clsClasificaciones` and `clsArticulos`, with the same values their screens would store, is simpler and less fragile. A `Preparar` helper does that and also writes company configurations. It always sets `UnidadesDefecto` to "S" so each grid line defaults to one unit, and it applies whatever extra key/value pairs the caller passes. I only insert the IVA 13% tax type when none exists, because tax types don't appear to be per company and another test may already have created one.

The two articles have distinct costs, 600 and 450, and one unit each, so the expected total cost is unambiguous at 1050 and a sum that used only one line would show up as a failure. Typing "a1" finds Arroz directly. Typing only "f" opens the article search, and a `Responder` built with `GrillaTests.Buscar` presses Enter to pick Frijol. That also covers the search path in the grid. The `Vender` helper then sets the invoice number and clicks the chosen bar button, here `barImprimir`, so saving prints once.

Printing must not stop on a dialog. The test configures `FormatoFacturas` as OPOS and `ImpresionDirecta` as "S" for this company, which uses id `IdEmpresa + 3` so its data stays apart from the other tests'. Every sale asks whether to print the consignment balances report, and an unanswered question counts as No. The `Errores` helper therefore drops only messages ending in that exact question and treats anything else as a failure. When the assertion fails it reports all messages, which makes the cause readable.

In the list, `MenuVenta` right-clicks the row whose NumeroFactura cell matches the number and then clicks a menu item by field name. I use it first for `mnuReimprimir` and then for `mnuInfoCV`. For the second call, a responder captures `txtCostoTotal` and `txtCantImpresiones` from the information form and closes it, so the session isn't left waiting. I also add an `Ajuste` helper that replaces an appSettings entry in the configuration the process has already loaded, reached by reflection on `ConfigurationManager`. Settings such as those Cheques reads on start can then be varied without touching the file. This test doesn't need it yet.

The test should pin down exactly two things: the information window reads "1050" and "2", and no message other than the consignment question appears during the sale, the reprint or opening the information window.